The dialog save/reload test only round-trips plain words, so nothing checks that dialog text containing double quotes or an ampersand comes back unchanged after saving and reopening a level. Such characters are ordinary in dialog and would otherwise break silently.

The test sets the first page of the second dialog to "Hello, Mike" with the Robot speech type, adds a page, and types "Good luck" into it. It checks that the room is marked modified, then calls SaveAndReload and compares the saved dialogList against the same strings. Plain text like "Good luck" needs no escaping, so a writer or reader that mishandles quotes or entities would still pass. Making the second page `Good "luck" & more` puts both a double quote and an ampersand through the save path. These are the characters a quoted or markup-based level format is most likely to break on, though I still need to check how the writer encodes them.

I am changing the existing literal rather than adding a separate test, because this test already covers a multi-page dialog and a reload. The expected array has to change to the same string. The other assertions stay as they are: the first dialog's empty line and the Robot speech type. The test should pin down that the reloaded text matches exactly, with no entity left over and no truncation at the quote. Separately, in the paint handling code, EndPaint moves inside the finally block, so the paint region is still validated when drawing throws.